The keyboard actions on the dialogs and sale screen all take an optional text for the key as the button shows it, and an optional flag for whether the action appears on the rail. Every screen spells these differently: ShortcutDisplay, key, keys, shortcutLabel, keyLabel, and showOnRail, keyboard, visible. That makes the screens hard to read side by side and easy to get wrong when a new one is added. I want one spelling for each, used the same way everywhere, with every screen looking and behaving as it does today.

In the setup choice dialog, BuildActions lists the four doorways twice each, once for the digit row (D1 to D4) and once for the numpad (NumPad1 to NumPad4). It passes ShortcutDisplay so that both entries read "1", "2", "3" or "4" on screen, not the raw gesture names. Shift+Tab also passes ShortcutDisplay: "Shift-Tab", so the button shows a hyphen while the bound gesture stays "Shift+Tab". The reports, tender choice, sync conflicts, let-register-in and sale screens make the same calls to RailAction but name the arguments differently. For the label they use keys, key, keyLabel or shortcutLabel, and for visibility they use keyboard, visible or showOnRail. One idea carries many names, so a reader cannot tell whether they mean the same thing. Probably the type itself is being settled on a single pair of parameter names.

I am settling on KeyLabel for the shown key text and ShowOnRail for whether the action appears on the rail. This file only needs the label rename, and only the argument name changes. The values, the Help texts, the commands and the order of entries all stay as they are. I could also have folded the paired D and NumPad entries into one, since they share the command, label and help. That would change how keys are bound, though, so it does not belong in this job. The other screens need the same renames, and any screen not yet touched still needs a look so that no old spelling is left behind.

A test should check three things on this dialog. D1 and NumPad1 both show "1" and run the same command. Shift+Tab shows "Shift-Tab" and still moves the highlight back with wrap. The Up, Down, Tab and Enter entries, which pass no label, show what they showed before.